The membership check in App.Claims still imports networking and resource types from the GarvaRel namespaces, which no longer match where those types are expected under MyBravavel. It also tests membership status against the wrong enum value, so covered members are rejected. Both need fixing so claims work for covered members.

Right now this file pulls in Bravavel.Mobile.GarvaRel.Core.Networking and Bravavel.Mobile.GarvaRel.Core.Resources, while its other imports already come from the MyBravavel tree. The related session files are also switching their usings to MyBravavel, and the session and API exception types are being defined there. So I point both usings at the MyBravavel equivalents. I'd rather do that than alias the old names, since that keeps one namespace root. Anything else still importing GarvaRel probably needs the same fix, and that needs a look across the project.

The validity check requires the top-level Status.Active, a non-null Membership, a positive LoggedInPersonId, a suffix value and a matching MembershipId. It also compares MembershipStatus to MembershipStatus.Active, but the member state that counts is Covered. I change only that comparison and leave the response-level Status.Active check as it is. A test should show that a covered membership passes. It should also show that a membership with any other status fails even when every other condition holds.